The search index can only hold words. Phrases stored in the "lists" database, together with the phrases they link to, have no in-memory index, so a phrase cannot be looked up without querying the database again. I need a way to load one phrase, chosen by its ID or by its exact text, into a shared static phrase index, with its links two levels deep filled in. Loading a phrase that is already indexed should add to the existing entry rather than create a duplicate, and an unknown ID or text should change nothing.

Today the Indexes class holds one static index, WordIndex, built by a bulk load that swaps in a local copy at the end. There is nowhere to keep phrases. The Phrase type already knows how to read itself. It has a constructor that takes a DataRow, and ParesTableRow takes a row, the whole DataSet and a table position, which suggests it follows links into later tables. What is missing is a place to store phrases and a loader that supplies a DataSet in the shape Phrase expects.

I add a static PhraseIndex next to WordIndex, with the same get/set wrapper pattern. I do not copy the bulk-load-and-swap pattern from the word index. A phrase is requested one at a time, so a single-phrase loader fits better than reloading every phrase. One command returns three result sets built from the same SELECT against PhraseRows. The first selects the matching phrase, the second the phrases it links to, and the third the phrases those link to. The column aliases BasePhraseID and PhraseOwnerID are there because Phrase reads those names. Nesting the ID subqueries keeps it to one round trip. Both ID and text go in as parameters. The filter matches on ID, or on text only when the text is not empty, so passing an empty string means "by ID".

Edge cases: if the first table is empty, I return and leave the index untouched. If the phrase is already in PhraseIndex, I reuse it rather than adding a duplicate key. Either way, every row of table 0 goes through ParesTableRow, because a phrase with several links probably spans several rows. If several phrases share the same text, only the first row's ID is used as the key. I probably need to check whether Phrase tolerates rows from a different phrase. I also need to confirm that StatUtil.ExecuteDataset opens the connection itself, and that the "lists" connection string exists in config, which is why System.Configuration is now imported.

A test should check several things. Loading by ID adds exactly one entry. Loading the same phrase twice keeps a single entry. An unknown ID with empty text leaves the index unchanged. A lookup by text finds the phrase even when the ID does not match.